The joystick preview pane turns raw axis readings into the red dot's position using a bare 65535 repeated for both axes. Maintainers want that full-scale value defined once, so the dot's scaling can't drift from the rest of the joystick code, without changing where the dot is drawn.

Today the paint code sets x to rect.X plus (float)_valueX * rect.Width / 65535, and y the same way with _valueY and rect.Height. The float cast comes before the multiply, so the whole expression is computed in float. I want to divide by AxisMax instead of the literal, keeping the same form. If AxisMax is an integer constant, float times int over int is still float division. Its value has to be 65535, or the dot moves. That keeps the comment correct as written. On a 100-pixel pane the inset rect starts at 4 and is 91 wide, so 32767 still lands near 49.5, beside the crosshair at 50. Values stay unclamped, so a reading above the maximum still draws outside the inset.

This belongs with a wider tidy-up of the joystick code: clearer old and new parameter names in CheckAxis and ScanButtons, a corrected smoothing comment, and dropping two unused id locals and a needless cast. A test should check that 0 maps to rect.X, that AxisMax maps to rect.X plus rect.Width, and that 32767 gives about 49.5 on a 100-pixel pane.